The conditional hiding and read-only behaviour of the DrawIf attribute on enemy props is no longer wanted. Annotated fields should simply appear as normal in the inspector, but the many existing DrawIf annotations should keep compiling unchanged, so no usage needs editing.

Today DrawIfAttribute stores four read-only properties: IsConditionUsed, ComparedPropertyName, ComparedValue and DisablingType. Its two constructors fill them in, and the shorter constructor forwards to the longer one with isConditionUsed set to true. Those values exist only so a property drawer can read them and decide whether to hide a field or make it read-only. If nothing should act on the condition any more, keeping the data only invites someone to wire it back up. I plan to strip the properties and empty the constructor body. I'm keeping both constructor signatures, the chaining and the DisablingType default so every existing annotation still compiles.

Whatever reads these properties will then fail to build, so the drawer for DrawIfAttribute probably has to be removed or reduced to default drawing. I still need to check for other readers. DisablingType must stay, since callers name it. A check should show that an annotated field draws normally whatever the compared value.